Live candles from KuCoin, and also from Hyperliquid, are timestamped in the configured or local time zone. History and the stored candles are in UTC. When the machine or option zone is not UTC, live bars therefore fail to line up with historical and stored bars. Chart times should be UTC everywhere.

Today ToChartTime in KucoinClient makes the incoming timestamp UTC: it keeps a Utc kind as is and relabels Unspecified or Local without shifting it. It then runs TimeZoneInfo.ConvertTimeFromUtc into SystemOptions.Instance.TimeZone, falling back to TimeZoneInfo.Local. History and the parquet store both work in UTC, so under a zone such as America/New_York a live trade lands in a bar hours away from the loaded history. I will drop the conversion and return the UTC-labelled value. I will not convert history into the local zone instead, because that would hit ambiguous times around clock changes. The Resolve comment about that ambiguity no longer applies.

The same fix is needed in the KuCoin websocket ToChartTime, the Hyperliquid trade mapping and MapLiveKlineCandle. The store should also read Time back as UTC kind. A test should open a one-minute chart under both a null zone and New York, feed live trades, and check that the bar times and OHLCV match. It should also check that a reload from the store picks up the new trade.